The waveform smoothing wizard reports success whether the user clicks Exit or Finish. Callers treat an early exit as a completed wizard and may read values that were never set. Exit should report a cancelled result, while Finish keeps reporting OK.

In the wizard form, btn_exit_Click is the handler for both Exit and Finish. It puts the drive back in torque control, restores the INPUT_SUBDIVISION read at load, and then always sets DialogResult to OK. A caller that checks for OK therefore cannot tell a finished run from an abandoned one, even though after an early exit not all values are set. I want to keep the shared cleanup in one place, because both buttons need the drive restored. Only the result should differ. The handler's first parameter, oddly named e, is the sender, so I can compare it with btn_exit. Exit then sets Cancel and anything else sets OK. The comment on the handler needs updating to match.

The existing test covers a full run ending in Finish. I'll add a case that opens a fresh form, shows it, clicks btn_exit through reflection and asserts that DialogResult is Cancel. That fixes the meaning of an early exit.